The static-init progress counters on LmrType, ConcordValue and ResultProvider have cryptic names (gm, gn, go). Readers of the publication-ordering comments and the volatile reads/writes cannot tell what they mean. Give them one clear, descriptive name so the init ordering is easy to follow and maintain.

Each of these three types keeps an int counter that a static constructor raises with Volatile.Write after assigning the fields it guards. LmrTypeClosures writes 2 to LmrType.gm after creating gate. It writes 2 to ConcordValue.gn after setting noFormatSpecifiers. ResultProviderStartup steps ResultProvider.go through 1, 3, 7, 8 and 20. Readers such as typesOf, FallbackDisplay and GetRawViewResult call FailStaticInit when Volatile.Read returns less than their threshold. The logic holds up, but the names say nothing, and the comments have to keep restating what gm, gn or go stand for.

I'm renaming all three to initProgress rather than giving each its own name. Each field lives on a different type, so the shared name does not clash, and it reads the same way everywhere. The change is a rename only. Thresholds, write order and volatile semantics stay the same. Every reference has to move together: the declarations, each Volatile.Write in the static constructors, each Volatile.Read guard, and the comments that mention the old names. A build is the real check. Existing tests that exercise these paths should pass unchanged.